The test helper that plays the host and the user for the maintenance plug-in carries hooks that the tests probably no longer use. One hook lets a test pick a different message-box button. Another lets a test change the text typed into the input box. A third reads back the plug-in's log file. Because the hooks exist, readers assume some tests rely on them, and the summary comment describes behaviour that is optional in practice. The helper should do one fixed thing: answer Yes, or OK where there is no Yes, and always type CONFIRM. Its documentation should say exactly that.

HostSession currently has a public Choose delegate that defaults to returning Nothing and a public Confirm string set to "CONFIRM". It also has a Log function that reads every line of the plug-in's log file through aitextrapi_maintenance.Logs.FullLogFileName. In Drive, each message box is first offered to Choose. If Choose gives Nothing, the code falls back to "Yes" when a Yes button exists, and otherwise to "OK". The input box receives whatever Confirm holds. With the defaults, the behaviour is already the fixed one, so the extra flexibility only matters if some test overrides Choose or Confirm or calls Log.

I want to drop all three and hard-code the default behaviour. A plainer helper reads better than one with knobs nothing turns. Before deleting them, I still need to search the test project for any assignment to Choose or Confirm and any call to Log, since those would stop compiling. If a test does depend on one, that test has to be rewritten or the hook kept; I'm assuming the search comes back empty. Leaving the members in place with their defaults would work, but it keeps suggesting test paths that don't exist. The summary comment gets reworded to match: Yes, or OK where there is no Yes, and CONFIRM typed into the input box.

Behaviour for the existing tests stays the same. The old fallback was exactly the new fixed choice, and Confirm already held "CONFIRM". One edge is unchanged: Buttons.Single still throws if a box has neither Yes nor OK. Messages is still collected, so tests that assert on message text are unaffected. The existing tests passing without modification is the check that matters, along with a clean build confirming nothing referenced the removed members.